In the planning view model, the bar chart can be grouped differently from the pie chart, but its segment colours are worked out as if the pie's grouping were in effect. When the two charts use different grouping modes, bar segments pick up the wrong program colour or fall back to palette colours, even though a matching program node exists. Each chart's colours should follow that chart's own grouping. Separately, a failure while updating the monitored layers is silently swallowed today. It should leave a message in the Rhino command line so problems can be diagnosed.

ResolveGroupColor walks the flat program library and matches nodes by depth and name. It switches on _pieGroupMode to decide which depth to compare against. If nothing in the library matches, it looks for a sample room whose GetPieGroupKey equals the label and uses that room's Program.Color, and only then falls back to FallbackPalette. The pie builder calls it, and so does the bar builder, which groups its labels by _barGroupMode. When the bar mode differs from the pie mode, the bar's labels are matched against the wrong depth and the wrong room key, so the colour lookup misses.

The fix is to make the grouping mode an explicit parameter. The depth switch and the sample-room lookup then both use that parameter, and the lookup goes through ResolveGroupKey(r, mode) instead of GetPieGroupKey. The pie passes _pieGroupMode and the bar passes _barGroupMode. Because GetPieGroupKey is just ResolveGroupKey with the pie mode, pie behaviour is unchanged. I prefer a parameter over a second near-identical method or temporarily swapping fields, because it keeps one code path and makes the dependency visible at each call site. I should still check whether any other caller of ResolveGroupColor exists that needs a mode.

The empty catch around the monitored-layer update hides real errors, so I'll capture the exception and write its message via RhinoApp.WriteLine with the [XPlanner] prefix, matching the logging style used elsewhere. A test should set the bar and pie to different modes and check that a bar segment gets the colour of the program node at the bar's depth. It should also check that a label found only through a room's program resolves through the bar's key, and that pie colours stay the same as before.